Our scripts compute the world-space screen extents from a pixel vector whose name says the opposite of what it holds. It is called worldSpaceScreenPoint in some places and screenBottomLeft in others, though it is the top-right corner in pixels. These names mislead anyone reading the layout math. The naming should say clearly what each value is, with no change in behaviour.

In Awake, HazardPuzzleManager copies Screen.width and Screen.height into variables named worldSpaceScreenWidth and worldSpaceScreenHeight. It builds a Vector3 called worldSpaceScreenPoint from them and passes that to Camera.main.ScreenToWorldPoint to get screenDimensions. The "worldSpace" prefix is wrong, because these values are raw pixels. Only the result of ScreenToWorldPoint is in world space. The same pattern is copied into the spawners, ItemPositionManager and the start-screen scripts. In the start-screen scripts the vector is called screenBottomLeft, although it is the top-right corner. I'll collapse the three locals into one Vector3, pixelDimensions, built directly from Screen.width and Screen.height, and use that name everywhere. I prefer that over patching each name separately.

The components are unchanged, so the behaviour should stay the same. Where the existing call omits z I'll keep omitting it, and where it passes 0.0f I'll keep passing 0.0f. screenDimensions and aspectRatio should come out identical. In StartScreenDummyHUD, screenBottom actually holds the top edge, so it becomes screenTop and its comment gets simplified. A quick check that aspectRatio still matches its earlier value at a fixed resolution would confirm nothing shifted.